Several files in the Core project spell out fully qualified type names inline, such as System.Text.Json.JsonDocument or the Anthropic message model namespace, while the rest of the code relies on using directives. This is noisy and inconsistent. The code should read with short names, and its behavior must not change.

In this backend, the streaming loop parses the accumulated tool-input JSON through System.Text.Json.JsonDocument.Parse, falling back to "{}" when the buffer is empty. The tool-definition builder creates its schema with new Anthropic.Models.Messages.InputSchema. Both are fully qualified only out of habit. The same pattern appears in the Ollama backend, the Gdat queries and the settings class, so I am cleaning them up together. I will shorten the names to JsonDocument and A.InputSchema. That relies on A being the alias for the Anthropic messages namespace and on System.Text.Json being imported here. I still need to check the top of the file and add either one if it is missing. I prefer the existing short alias to importing the whole Anthropic namespace, because its types could collide with our own ChatBlock-style names.

This is a pure rename. The empty-buffer fallback, the Clone of the root element and the schema's Properties and Required stay exactly as they are. Nothing new needs a test. A clean build plus the existing streaming and tool-definition tests should pass unchanged. The thing to watch is an ambiguous-reference compile error if another imported namespace also defines InputSchema or JsonDocument.